In the product group sales report grouped by both contractor and article, summarizing by FIKS number goes wrong for contractors whose FIKS number is missing or malformed. Their rows get lumped together or lose their contractor abbreviation. Rows should group by FIKS only when the FIKS number is a valid five-character value, and otherwise fall back to the contractor abbreviation.

In the ByBoth grouping, when _isSummaryByFiksNumber is set, the identifier's first segment is always fiksNumber. The contractor abbreviation is then replaced from _fiksAbbreviationDictionary. Contractors with an empty or odd-length FIKS number therefore share a key such as an empty prefix. Their sales merge into one bucket, and the displayed abbreviation comes from a dictionary lookup that is probably meaningless for them. I want FIKS summarization to apply only when fiksNumber.Length is exactly 5, and otherwise to keep the per-contractor key and the original abbreviation.

The same length check has to gate both the identifier choice and the abbreviation replacement. If it gated only one, the key and the label could disagree. I am only changing the ByBoth branch here. The other grouping cases probably need the same guard, and I should check them. If fiksNumber can be null, the .Length call will throw, so that also needs checking. A test should cover two contractors with empty FIKS numbers and confirm they stay separate rows. A second test should confirm that a valid five-character FIKS still merges contractors under one row with the dictionary abbreviation.